In the sale statistics view, the refunded/return overlay image always shows on every item, because its visibility ignores the item's state. It should appear only when the item says its overlay should be visible, so refunded items stand apart from normal ones.

Right now the control's constructor builds a BitmapImage, picking the return image or another one depending on a condition. It then assigns that bitmap to RefundedImage.Source. Nothing controls the image's Visibility, so the overlay is drawn regardless of the item. The item type, StatisticSaleItemElement, exposes an OverlayVisibility flag, probably a bool, and I need the image to follow it.

I'll bind RefundedImage's Visibility to OverlayVisibility in code, using a BooleanToVisibilityConverter, right after the source is set. I'm not toggling it by hand in code-behind, because the binding also tracks changes to the flag and to the DataContext. I'm doing it in code-behind to match how the source is already set there. The Binding type needs a System.Windows.Data using.

I still need to check that the DataContext is a StatisticSaleItemElement and that it raises change notifications for the flag. A test should check that the image is collapsed when the flag is false, visible when it is true, and updates when the flag flips.